Enemy tanks on the stages don't roam or fire. Their prefab has no AI graphs, no Animator on its model to turn, only one fire point, and no shells. Tests have to hand-attach an "EnemyAI" FSM first. Enemies should move and shoot at the player on their own, and a camp's tank should drive out and then roam.

Right now the EnemyTank prefab is registered as a bare Tank(go, "Enemy") body. Nothing gives it the "EnemyAI" or "BirthFromCamp" graphs the game's actions expect. That is why the PvP tests load the prefab and add a PlayMakerFSM named "EnemyAI" by hand. Beyond the graphs, a roaming enemy needs its model's Animator to turn, a fire point for each facing, and its weapon's shell prefab. I'll keep these in one place by wrapping the body in EnemyAI(...) and calling RegisterEnemyAI() from this registration method. That avoids scattering AddComponent calls across each prefab. The self-destruct tank reuses the same wrapper.

Instantiate won't copy graphs built on the prefab, so the graphs have to be built in Awake on each instance. "EnemyAI" must be the body's first FSM, because the actions set "PathFinding" on the first one. "BirthFromCamp" starts disabled. The hand-added FSMs in the tests can then go. A test should pin down two things. First, an enemy on the first stage moves and its shell hurts the player. Second, a camp tank starts with "EnemyAI" off and later has it on, moving and firing.